On the chart window, clicking rotate, move left or move right with the resource index box empty (or holding non-numeric text) throws instead of acting. With no index given, these buttons should work on the resource that determines the makespan, so users can try moves without typing a number.

Today cmdrotate_Click, cmdmoveright_Click and cmdMoveLest_Click all call int.Parse on txtridx.Text and pass the value minus one to sch.New_Rotate or sch.New_MoveTask. An empty box makes int.Parse throw a FormatException, so the click fails before the schedule is touched. I'll switch each handler to int.TryParse into a local ridx. When parsing fails, ridx stays 0, so the schedule methods receive -1. That is probably the value New_Rotate and New_MoveTask already treat as "use the makespan's resource", but I still need to check that both methods handle -1 that way and do not index out of range. I prefer this to adding a separate empty-box branch, because it reuses whatever sentinel the schedule code already understands.

There are edge cases. Garbage text and an explicit "0" both map to -1 as well, which seems acceptable. A test should open the chart on the small data set, clear txtridx, click cmdrotate and then cmdWrite. It should then assert the resulting task order on the makespan's resource.